Nothing checks that starting a PvP battle respects the player's PvP energy. If the player has no energy, pressing start should offer to spend gems in the OK/NO prompt, and it should not ask the server for the battle list. If the player has at least the energy a 1-vs-1 start costs, pressing start should ask for the battle list with no prompt. A regression in either direction would let players fight for free or block them when they can pay.

The PvP start screen, PvpBattleModeSequence, decides on OnClickStart whether the player can pay for the match out of secPvpEnergy or has to be offered gems. The existing mode tests cover the gem path for other starts. That is probably where isUseGem on a start object is asserted. Nothing exercises the PvP energy gate itself. I want a test that drives the real screen in PVP mode and watches two outputs. The first is whether the NewOKNO modal appears with the CheckPvpPlayGem message text. The second is whether a PKT_GetPvpBattleListResult handler fires, which means the battle list was requested.

For the empty case I set energy to 0 and click start. I assert the gem prompt's text. Then I pump the program for a while and confirm the list handler never ran, because a late request would otherwise slip past a single check. For the funded case I hide the prompt first so the later null check actually means something. I set energy to exactly PVP_1vs1_START_ENERGY from GrobalVariableTable to pin the boundary: exactly enough energy must be accepted. Then I click start, wait for the list request, and assert no OKNO modal is shown. secPvpEnergy is shared singleton state, so I save it and restore it in a finally block so other tests aren't affected. No production code needs to change for this.